The template-rendering helper is referenced by the misspelled name NVolecityEncapsulation in the SecKill page and many other page classes. It should be consistently spelled NVelocityEncapsulation everywhere, so the rendering wrapper is easy to find and matches the NVelocity engine it wraps.

The SecKill page builds its output in one statement. It calls writerThisPage on NVolecityEncapsulation, passing the template from PublicMethodClass.GetModelBorder (layout value, 22, and the out list strLKType) and the context from MakePageRoot.GetSecKillVelocityContext. It then appends CopyrightUpdate.PageASK. The only fault is the spelling of the class name. I correct the reference to NVelocityEncapsulation and leave the arguments, their left-to-right order (GetModelBorder has to fill strLKType before the context builder reads it) and the footer exactly as they are.

The class declaration itself probably gets renamed elsewhere. So this file, and every other page that calls it (ProGroupBuy, BrandList, FriendLink, Class, IntegralToCoupon, Help, ProRecommend, News, NewsList, IntegralToGift), has to switch in the same change, or the build breaks. I still need to search for any leftover NVolecity references, including in markup or reflection strings. The build compiling cleanly is the main check. A smoke render of the SecKill page should show identical output.